Generated text sprites are not centered: the text shifts left by its length divided by 2.5 rather than by half, so it sits off-center. The shift also flattens the object's z position. Also, enabling fade-away when no letters were created still starts a fade. Centering should be correct, keep depth, and skip fading when there is nothing to fade.

Right now setMiddleXPosition divides lengthTotal by 2.5, so a length of 5 shifts the object 2 units left instead of 2.5, leaving text off-center. It also assigns a new Vector2 to transform.position, which drops z to zero and can change sorting or camera visibility. I'll change the divisor to 2 and build a Vector3 that keeps the existing y and z, changing only x. Each call still shifts again, so repeated calls accumulate; I'm keeping that behavior and noting it in the comment rather than changing it here.

For fading, the code starts LerpSpritesFade whenever fadeAway is set, even if arrayOfSpriteRenderers is empty. Guarding on Count > 0 avoids running a coroutine with nothing to act on. A test should check that a length of 5 moves x by exactly 2.5 and leaves z unchanged. It should also check that no fade coroutine starts for empty text.